The sector repository no longer builds against the current Webfeel library. The sede IO's consultorio lookup now names its parameter differently, and the entity relation repository's Get accepts more than one overload, so passing a bare null in the second position is ambiguous. Sector listing and sector deletion have to compile again and keep working exactly as they do today.

At present, when sectors are loaded, the code calls `GetConsultoriosBySede` with the named argument `sede:` and copies consultorios onto the specialties nested under each sector by matching EntRoleID. The library now calls that parameter `idSede`, so the named argument no longer binds to anything. I'll rename it and leave the positional order and `useCollate` untouched. The sector deletion path calls `_entityRelationRepository.Get` twice with literal nulls: once to check for "sector-recepcion" relations, and once to find the "sede-sector" relation to delete. With more than one overload available, a bare null in the second slot can't pick between them. Casting it to `(int?)null` makes the call resolve to the integer-keyed overload, which is probably the same behaviour the code has now. I still need to check which overloads exist, to make sure this cast chooses the intended one and does not land on a different query.

Some of the types now in use live in the root `Zenmevo.Webfeel` namespace, so the file also needs a using for it. Other services are being adapted to the same library rename in parallel. A test should confirm three things: consultorios still attach to sectors for a given sede, deleting a sector that still has recepciones is still caught, and the sede-sector relation is still found by the related entity ID.